The page settings dialog creates an InstalledFontCollection to read the installed font family names and never disposes it. Each time the dialog opens, this GDI+ resource leaks. The font list should stay the same, but the collection should be released right after the names are read.

Right now `_families` is a field initializer that does `new InstalledFontCollection().Families.Select(f => f.Name).ToArray()`. The collection is IDisposable and wraps a native GDI+ object. Nothing holds on to it, so it sits until finalization. A dialog that users open again and again should not lean on the finalizer. This is the same kind of cleanup being done elsewhere, such as not building a new bold Font on every CellFormatting call and disposing the SQLite connection when opening fails.

A field initializer cannot hold a `using` statement. So I make `_families` a readonly field with no initializer and fill it in the constructor inside a `using` block. I do this early, before the tabs are built, because the font pickers probably read `_families` as they are created. `ToArray()` copies the names into strings, so nothing depends on the collection after it is disposed. The dialog should list the same families as before.